Level screens crash when the stored background path no longer exists or is not a readable image. This happens both when a saved level is opened and when the background path is edited. The preview should simply stay empty, or keep what it had, instead of bringing down the editor. Also, moving a tree node should stop after the first matching node instead of continuing the loop.

Today, whenever tb_fondo has a path, pb_imagen.Image is set from Image.FromFile and then swapped for GetThumbnailImage at the picture box size. This happens both when a level is loaded and in tb_fondo_TextChanged. FromFile throws for a missing or unreadable file, so a level whose background was moved or deleted cannot even be opened. The same two-line pattern is repeated across several level editors, each written slightly differently (new IntPtr(), IntPtr.Zero, default). Wrapping each copy in try/catch would spread the fix thin. I'd rather route every site through one shared EscritorXML.cargarMiniatura(pb_imagen, path) helper that builds the thumbnail and quietly leaves the preview unchanged on failure. The helper probably also needs a look at whether it disposes the full-size image and releases the file lock. A test should open a level whose Fondo points to a nonexistent file and confirm no exception.

Separately, in the node-moving loop the matching node is removed from treeNode.Nodes while iteration continues over that collection. Only one node should match, so I break right after removing it and assigning node. This avoids iterating a modified collection.